Several identifiers across the codebase are misspelled. Examples include `RtfCompotible` in the export code, `targer`, `textBoxBouns` and `FindAdditionaHyperlink`. The typos make the code harder to search and read. They should be corrected to their proper spellings, with no change in behavior.

In this export file, the internal static helper `RtfCompotible(RenderObject ro)` decides whether a render object can be written as Word content. It checks for RenderArea, RenderImage, RenderParagraph, RenderRichText, RenderTable and RenderText. The layout code sends an object to `_alCanvas` when `IsOverlay(f)` is true or when this helper returns false. The name is simply misspelled. I am renaming it to `RtfCompatible` and updating the call site. The body and the canvas-routing condition stay exactly as they are.

The method is internal, not private, so other files in the assembly may call it. Before building, I still need to search the project for any other `RtfCompotible` references. The same cleanup covers local names like `targer` and the `textBoxBouns` out parameter. It also covers the overridden `FindAdditionaHyperlink`. That one is an override, so its base declaration and every other override have to be renamed together or the build breaks. The comment that names it needs updating too. No new behavior tests are needed. A clean build, plus the existing export tests still passing, confirms the rename is purely cosmetic.